Several names in the pitch helper mislead readers. In `GetPitchDatas`, the loop bound is called a column size even though it counts CSV rows. In the note lookup, the value called `roundednote` is not rounded at all; it is the cents above the base A. There are also throwaway temporaries that only get returned. The same problem appears in the lyric parsing, lyric clipping, song setup and pitch layout code. I want these names to say what the values are, so the code reads truthfully and nobody is misled when they change it. Behaviour must stay exactly the same.

Today `GetPitchDatas` loops from row 1 up to `csvGrid.GetLength(1)` and stores that bound as `srcColumnSize`. The loop variable is `csvRow`, and the grid is indexed as `[column, row]` elsewhere, for example `csvGrid[4, row]` in the lyric parser. So dimension 1 is the row dimension, and calling its length a column size is backwards. I'll call it `rowCount`. In `Freq2Note`, `roundednote` holds `1200 * (BaseLognote - intpart)`, which is cents above the A of that octave, in the range 0 to 1200. It is compared against 50, 1150 and the 100-cent bands, then shifted by `- 1200` or `- n * 100`. Nothing rounds it, and the surrounding comments already speak of cents, so `cents` is the honest name.

The other changes are small. The two-argument `SplitPitchOctave` overload throws away its third out value. It currently calls that value `octaveIndex`, and I'll rename it `pitchLevel`. I should check that this name fits what the three-argument overload actually returns through that parameter. `GetPitchByFrequency` and the lognote helper each put a result into a local only to return it on the next line, so they can return the expression directly. I'm keeping the method boundaries and signatures as they are instead of inlining `Freq2Note` into its caller, because callers probably depend on `GetPitchByFrequency` and the goal here is readability, not restructuring.

The same cleanup applies in the related files. In the lyric parser, the first character of column 5 is called `text_language`, but it feeds a `LyricData` constructor as a flag, so it becomes `flag`. The song setup code calls the parsed grid `songData` even though both helpers take a parameter named `csvGrid`, so it takes that name too. In `UILyric`, `time` is really a 0-to-1 fraction of the lyric's span, used for `Mathf.Lerp` and compared against 1, so it becomes `progress`. In the pitch layout, `pitchHeadWidth` is not a width. It is the smallest x the tail may take, so it becomes `minTailPositionX`. The empty list passed to `SetPitchDatas` at startup can be built inline.

I have to watch the edge cases so that nothing changes in meaning. The `cents < 50` and `cents >= 1150` branches, the `intpart++` wrap and the band test `cents >= stepNote && cents < stepNote + 100` must keep exactly the same operands. A zero frequency still yields negative infinity from the log helper. Empty lyric flag cells still fall back to a space. The empty initial pitch list still leaves `areaHeightPerPitch` in its odd state until real data arrives, which is out of scope here. Every rename has to be applied to every use in its scope, or the build breaks. Since these are all locals, none of them should leak into other files.

A test should pin the current outputs before and after the change. `GetPitchByFrequency` should give the same strings at 440 Hz and at frequencies just below and above the 50-cent and 1150-cent edges. `GetPitchDatas` should give the same list and count for a small grid that includes an empty type cell. For the lyric parser, the flag character should be the same for both empty and non-empty column-5 cells.